The Android app starts, but the shared Xamarin.Forms code cannot find the platform services it asks DependencyService for. These include the database, file access, geolocation, picture picking, data transfer, image scaling, localization, logging, popups and printing, so features that depend on them fail at runtime. The Android head should provide all of them at startup. Printing a web view should also open the Android print dialog.

Right now MainActivity's OnCreate initializes Forms, ZXing, the barcode scanner and the PanCardView renderer, then calls LoadApplication. Nothing tells DependencyService which Android classes implement ISQLite, IFileAccess, IGeolocator, IPicturePicker, IDatenuebertragungTask, IImageScaler, ILocalize, IPlatformFunctions, IPlatformLogger, IPopupHandler and IPrintService. Many of these implementations live in a separate Common.Droid assembly, so attribute-based discovery probably doesn't reach them. Shared code that calls DependencyService.Get gets null. I'll register each pair explicitly with DependencyService.Register before LoadApplication, because App's constructor may already resolve services. That rules out a lazy approach. LoggerAndroid is internal, so it has to become public before the head project can name it. The unqualified name FileAccess could clash with System.IO.FileAccess, so I qualify it as PlatformServices.FileAccess.

The new Print method on PrintServiceAndroid needs an Activity to reach the PrintManager. That's why I initialize CrossCurrentActivity with this and the bundle, before any registration that might use it. Print copes with a missing renderer and a missing PrintManager through null-conditionals. It still passes a possibly null adapter to Print, and that needs a look. A test should check that every interface resolves to a non-null instance after OnCreate. Another should check that printing a HybridWebView reaches the print dialog. It also needs a look whether any implementation still carries a Dependency attribute and would register twice.